The Quick Start dialog shows its page, but the host program never hears about the browser's activity. It is not told when a link is clicked, when a page has loaded, or when loading finishes. It also cannot take a link such as a "host:" command and handle it itself. When the user picks one of those links, the dialog should close and ShowModal should report that a choice was made.

Today the dialog holds the host's callback in m_Callback but never calls it from the webBrowser. The callback is a pointer whose first word points to a table of three function slots: Navigating returns a bool, and Navigated and DocumentCompleted return nothing. Each slot takes the callback and a char pointer to the URL. The hosts build those slots from managed function pointers, so I call through the table with matching managed function-pointer types rather than wrapping them in delegates. Slot i is at the table address plus i times sizeof(nint). I pin e.Url.AbsoluteUri with fixed, which keeps the string valid only during the call, so the host must copy it if it wants to keep it.

For Navigating, a true answer means the host took the link. I then cancel the navigation and set DialogResult to OK, which closes the modal dialog. A false answer leaves the browser to follow the link and leaves DialogResult untouched. I still need to check two things: that the three handlers are wired to the browser's events, and that ShowModal returns true only for OK. Tests should pin down that ShowModal is true when the host takes a link, and false for Cancel. They should also check it is false for a plain close, even after a link the host declined.